Text set on or read from CopyData does not reach the clipboard that copy, cut and paste of outlines use. A paste never sees text placed through CopyData, and CopyData never shows what was copied or cut. I want CopyData to be that same clipboard, read and written as text, so both paths agree. Also, the design screen should start in the plain idle edit mode, Normal, rather than MouseMode.

Today CopyData only wraps a private string, copydata, and nothing else touches that string. The edit actions keep their own clipboard in LibryController.Instance.CopyCutData, which PastePolygon reads as UTF-8 text held as bytes or a stream. The two copies never meet. Syncing them would mean keeping two copies in step, and they could still drift. It is simpler to drop copydata and have CopyData go straight to CopyCutData. The getter takes a byte[] as is, or calls ToArray on a MemoryStream, and decodes UTF-8. Anything else, null included, gives null; a stream of another kind would also read as null, and I should check whether one can ever appear. The setter stores UTF-8 bytes, and setting null clears the clipboard. The comment must keep saying that the system clipboard is never touched.

currentcommand starts as EditMode.Normal, and the doc on CurrentCommand has to say so too. I still need to check whether anything else still expects MouseMode as the starting mode. The usings for CanvasView.Design.View, CanvasView.ViewModel and SKIN.BaseControl probably go unused here. I will drop them and confirm the build still works. Tests should pin these cases. Setting CopyData puts the matching UTF-8 bytes in CopyCutData. A MemoryStream placed in CopyCutData reads back through CopyData as its text. Setting null leaves both null. CurrentCommand starts as Normal.